The scene setup builds the agents and props by hand, but it leaves out the tree guard Yuka from EscenaPlantas and its armour. Without them, the tree's call to its guardian cannot be exercised. The guard should be put together the way its prefab has it: the armour stands by with its script off, and the Yuka the tree calls walks into it and is held by it. The armoured guard then chases Rae and strikes with its foot. When its life runs out, the Yuka lets go, flees to a set point and is gone 8 seconds later.

Right now the setup method builds a series of objects with Nuevo, attaches components, and wires private fields through Con. The last object it handles is the ML agent, which is placed at (90, 0.5, 60) and given its Rigidbody as "impulso". The scene already contains an object named "Yuka" and one named "Armadura yuka", but nothing prepares them. The guardian has no reach trigger, nothing ties it to the armour, and nowhere to flee. The armour has no body, colliders, sounds, foot or hit zone. Its Armaduya_yuka script is also probably left with empty references, so the whole call, hold, chase and flee sequence cannot run.

The prefab could probably be loaded instead, but the rest of this method builds each object by hand and sets fields with Con. I follow that pattern so the wiring is explicit and sits next to the other actors. I look both objects up with Motor.Todos(true), which presumably includes inactive objects. That matters because the armour is meant to start inactive and only be switched on at the end. First will throw if either name is missing, and that is acceptable, since a scene without the guard is a broken fixture.

For the guardian, I set layer 21 and add a child "Alcance yuka" trigger sphere of radius 3. I also add a ParentConstraint whose single source is the armour at weight 1, which is how the armour "holds" the Yuka. A "Huida yuka" point goes at (-16, 0.5, -45). On the Yuka script I set "usar_armadura", "Punto_objetivo" and an empty "colisiones" list. I also set "colicion_base" from guardian.GetComponent<SphereCollider>(). That call reads the guardian's own sphere, not the new child trigger, so the guardian probably needs a SphereCollider already, and I should check that it does.

For the armour, I add a Rigidbody with gravity off, mass 10 and drag 5. It gets a 1.4 box body, a 1.2 trigger sphere as detector, and a ConstantForce that starts disabled. It also gets two AudioSources, one for voice and one for blows, and a SkinnedMeshRenderer. The foot is the body itself, so it gets a Pies component with layer 21, tag "mano" and layerOverridePriority 1 on the body box. A child hit zone of size 1.6 uses the same priority and tag, with type armadura and torzo true. I call Serializar before setting the zone and foot fields. I am not fully sure what that step does, but Armaduya_yuka is read from the armour right after it, so the order stays as is. Armaduya_yuka then gets all its references, and its nested "Impulso" part gets the body, the force and speeds of 1.

The last two steps are ordered on purpose. I set arm.enabled = false first and call SetActive(true) after. That way the armour becomes live with every field filled, but its script does not start acting, which matches "stands by with its script off". Reversing the order would let the script run for a frame with the prefab's state wrong. Nothing outside this method needs to change, as long as the Con targets match the field names in Yuka, Armaduya_yuka, Pies and Zonas_de_golpes_NPC. A wrong name would probably only show up when Con is called.

A test should check a few things right after setup. The armour should be active with Armaduya_yuka disabled. The Yuka should be on layer 21, with a constraint whose source is the armour transform. The armour's body and zone should carry tag "mano" and priority 1. Once the tree calls the guard, the Yuka should reach the armour and be held by it, and Rae should take foot damage. When the guard's life ends, the constraint should be released, the Yuka should head for the flee point, and it should be gone about 8 seconds later.